The rename test in the context-menu tests drives a label edit by pressing F2 and then reaching into Mono's private ListView fields, item_control and edit_text_box, to type into the edit box. That ties the test to one runtime's hidden internals, so it breaks when those change. The test should exercise the rename flow through the ListView's own label-edit events instead.

Right now the test selects "Notes", presses F2 and then uses reflection with NonPublic/Instance flags. It pulls item_control off ListView and edit_text_box off that, sets the box's Text to "Memo", and later raises OnKeyDown with Enter on the box to commit. This leans on the layout of Mono's ListView, which is the weak point. What the form actually reacts to is the start and end of a label edit. So I'll raise OnBeforeLabelEdit with a LabelEditEventArgs for item 0, and later OnAfterLabelEdit with index 0 and the label "Memo". That goes through the same Raise helper the test already uses, and it needs no private fields.

The middle stays the same. Enter is pressed on the form while the edit is active and must launch nothing. Then the selection is cleared before the edit ends. The test still expects the single "OK" dialog and that Memo.lnk exists on the Desktop. Before relying on this, I should check that frmMain tracks "editing" through BeforeLabelEdit rather than through the F2 key alone. If it only uses the key, the Enter-suppression check would pass for the wrong reason.